The cash-receiving coroutine in the Scene6 script has a misspelled name, "Recieve_Cash". It is started by string name from five order-completion branches, which set Count_Order to 4 through 8. The typo makes the code harder to search and read. Because the coroutine is looked up by a string, any future caller who spells it correctly would quietly fail to start it, with no compile error. Please correct the spelling so the method name and every place that starts it agree. Receiving cash after each order must behave exactly as it does today.

Scene6 declares an IEnumerator named Recieve_Cash. It waits 0.3 seconds and then sets Text2's tk2dSprite to "text". Five branches start it with StartCoroutine("Recieve_Cash"). In each of those branches Text2 is first tweened into place with iTween.MoveTo, the "PL" button is disabled and the Boy button is enabled. Afterwards GameManager.Instance.Count_Order is set to 4, 5, 6, 7 or 8. Nothing is broken at runtime today, because the declaration and the strings share the same misspelling.

The risk is that Unity's string overload of StartCoroutine resolves the method by reflection when it runs. If I rename only the method, nothing warns me at compile time. Every call site would simply log an error and never start the coroutine, so Text2 would never switch sprite. I therefore need to rename the declaration to Receive_Cash and update all five string literals in the same step.

I considered switching the call sites to StartCoroutine(Receive_Cash()), which the compiler would check. But the string form has one behavioural property: StopCoroutine("name") can stop a coroutine started by name, and one started from an IEnumerator cannot be stopped that way. I haven't confirmed whether anything stops this coroutine by name. Keeping the string form and only fixing the spelling keeps the change a pure rename with the same behaviour.

Other code may still use the old spelling, and that still needs a look. The concerns are a StopCoroutine("Recieve_Cash"), a SendMessage or Invoke with that string, or an animation event that names the method. Any of those would silently stop working, so I'll search the project for "Recieve" before finishing. For verification, a play-mode test should drive one of these order branches. It should check that after roughly 0.3 seconds Text2's sprite is "text" and that Count_Order has the expected value. Ideally it would also check that no "coroutine couldn't be started" error is logged.